The generated relay message handlers read the ActionFetch enum with a redundant double cast, first to object and then to ActionFetch. It happens in every handler that reads actionType or fetchType, both in this file and in the matching reply-side file. The comments beside it say the cast through object is needed because Read returns a boxed value, which misleads readers. I want these reads to unbox directly to ActionFetch, with comments that say what really happens, and the behaviour left unchanged. The handlers should be easier to read and future edits should not copy the pattern.

Each handler reads SessionID as an ANSI string, then gets the enum by calling __Message.Read with the field name, typeof(ActionFetch) and StreamingFormat.Default, and casts the result as (ActionFetch)(object). It then reads the XML node for actionParams or fetchParams. Read already hands back the value boxed as object, so the intermediate (object) cast converts object to object and does nothing. The single (ActionFetch) cast is what unboxes it. The comments that present the object cast as required describe a step that does not exist, and that is the real problem. The code works, but it teaches the wrong idea.

I am removing the intermediate cast everywhere it appears. That covers the three actionType reads and the fetchType read here, plus the actionType and fetchType reads in the reply handlers, so the two sides stay consistent. I also rewrite the comments next to them to say the cast unboxes. I am not switching to Enum.ToObject or Enum.Parse. Those add work and could change behaviour for values the writer sends, and this change should not touch semantics. The existing note that the enum is not range checked still holds. Unknown numeric values still unbox and reach the handlers as before, and I leave that alone. The field names, including fetchType, must keep matching the writer, so those strings stay as they are.

One edge case stays the same. If Read ever returned a box of the enum's underlying integer type rather than ActionFetch itself, the direct unbox would still succeed as long as the underlying types match, and an (object) cast would not have changed that anyway. A test should round-trip each ActionFetch member through the writer and these handlers for both actionType and fetchType, including an out-of-range value, and check that the value arrives unchanged.